Typing an empty answer into an open dialog text box crashes the session. A bare "type" command with nothing after it throws instead of submitting empty text, so a user cannot clear their profile comment. Empty text should be accepted, sent to the server as an empty comment, and the old comment should disappear. The "show" tree output also drops colour information for some elements: sprites with no sprite name and plain 2D sprites never show their tint. Those tints should be listed too, so colour and fade changes can be checked.

In the "type" case of the command handler, the answer text is read with line.Substring(5), which assumes "type " plus a space. When the line is just "type", its length is 4, so Substring throws before the dialog ever sees an answer. I clamp the start index with Math.Min(5, line.Length), so a bare "type" passes an empty string to GeneralActivity.Answer. The "no text box open" message still depends only on DialogTakesText and on what Answer returns. The test should open my info, change the message, type nothing, confirm, and then check two things: the server receives setUserCommentUpdate with an empty szComment, and "Hello wind" no longer appears anywhere in the shown tree.

In Lines, a UISprite shows its Tint only when spriteName is non-empty. Otherwise the chain falls through, and an empty-named sprite ends up with no annotation. I want the tint to appear even when there is no name. A tk2dBaseSprite that is not an animated sprite with a valid clip currently gets nothing, so I add a branch after the anim check that prints just its tint. It goes after the anim branch so animated sprites keep their clip name.

Printing tint on more elements means more lines could be cluttered with near-white noise. Tint currently decides by c == Color.white, which is separate from the text it prints. I would rather decide from the formatted string: if it reads " color 1.0,1.0,1.0,1.0", nothing is printed. That way whether a tint appears always matches what the printed text would say.